The contents search runs on its own thread, yet its recursive walk calls Application.DoEvents. That pumps the window's messages from the wrong thread. Under Mono this even pumps X events off the UI thread. The search should leave message pumping to the window's own loop when it runs off the UI thread. The test helpers should stop working around the fault.

RecursiveSearch calls Application.DoEvents before descending into each directory. It calls it again after adding each matched file. The aim is to keep the form responsive and let a cancel through. That is right when the search runs on the UI thread. But when the contents search runs on its own thread, DoEvents pumps that thread's queue, and any work posted to a control created there gets run in the middle of the search. Under Mono it also pumps X events from the wrong thread, which is why the test helpers make handles up front and Settle avoids pumping while the search runs. I am not moving the search wholly onto the UI thread or dropping DoEvents, because the UI-thread callers still need it. Instead I guard both calls with !InvokeRequired. On the UI thread nothing changes. Off it, the window's own loop pumps.

The test has to pin down that nothing is pumped on the search thread. From OnWorkerThreadChange I create a control on that thread and BeginInvoke a flag-setter onto it. I add an extra folder in the destination so the walk enters a directory after its first match. Then I run SetContentsView and Settle, and assert the flag stays false. The comments on the test helpers also get updated.